Three quantity calculations in this component come out wrong. The chair-bar (马凳筋) length is based on the wrong upper width, so the chair area and bar total do not match the slab's real top edge. The second-direction bottom bar length is never worked out alongside the first direction, so it is left at a stale or default value. The count for the right top bars (sMaoL_YR) uses the wrong height. All three should follow the actual slab geometry, because these figures feed the rebar packages and the material quantities reported from them.

Three separate slips give wrong numbers. In the chair-bar block, L is ROUND(m_num*MD_Num*(X0+X)*Y/2/1000000), a trapezoid area in m², and its upper width is X0. The comment's worked example (1000 and 4000 wide, 3000 high, giving 7.5 m²) is right, but the upper width should be X_Up, which is probably the value set earlier for the top edge. X0 looks like an origin or another dimension. I'll switch the formula and its comment to X_Up and leave the rounding and the /1000000 unit step as they are.

In the bar-length section, L_L1L has a pair of branches. When L_L1>0 it is L_L1+m_BHC-A1-A2, otherwise it is L_L1_in-A2, and L_T1L is handled the same way after it. Nothing sets L_L2L, so I'll add the matching pair next to L_L1L. When L_L2>0 it becomes L_L2+m_BHC-A3-A4, otherwise L_L2_in-A4. A3/A4 stand to the second side as A1/A2 stand to the first. I still need to check that L_L2, L_L2_in and L_L2L are declared and read further down, and that nothing else was quietly making up for the missing value.

For the right top bars, num comes from the diagonal Math.Sqrt(iH*iH+(iA4-iA3)^2). The right-side run A4-A3 goes with iH1, probably the right-side height, not the general iH. The left-side counterpart is worth a look for the same mix-up. Tests should cover several things. One is the chair area with X_Up≠X0, for example the 1000/4000/3000 case giving 7.5 before the multipliers. Another is both signs of L_L2. The last is a right top bar count on a slab where iH1 differs from iH.